The tray app's pipe server stops serving after a number of requests. A request that gets no reply, such as an empty line, leaves the client waiting forever, because the pipe is never closed. The pipe instances are never freed, so after the instance limit no new connections are accepted, and the server then retries in a tight loop that burns CPU. Removing a watched path from the shared memory list can also remove a different entry whose path merely starts with the same text. Each request should end cleanly, serving should continue indefinitely, and removal should affect only the exact path.

The server loop in `startNamedPipeServer` creates a new `NamedPipeServerStream` named "gabatto2sharePipe", with a limit of 20 instances, on every pass. It never disposes that stream. When the request line is null or empty, the code hits `continue`, so the connection stays open and the client blocks reading a reply that never comes. Even after `processRequest`, the instance is still held. After the limit is reached, the constructor probably throws an `IOException`. The surrounding catch blocks swallow it, and the outer loop immediately tries again with no pause, so it spins.

I'll wrap each server stream in a `using` block, so it is disposed on every path out of an iteration, including the early `continue`. That frees the instance and lets the client see end-of-stream even when nothing is written back. The reader doesn't need its own disposal, because disposing the pipe is enough. `processRequest` still receives the open pipe and writes any response inside the block. I should check whether it ever closes the pipe itself, but disposing twice is harmless. I'll also add a one-second sleep after the catch blocks, so a pipe that can't be created or connected is retried after a pause. A shorter timeout or a backoff would also work, but a fixed second is simple and enough for this case.

While I'm in this file, the WMI lookup of the parent process calls `results.Get().GetEnumerator()` and never disposes the collection or the enumerator. Both get `using` too. In the memory-mapped list, the "R" action finds the entry with `IndexOf(path)`. That matches any entry that merely contains the path, so a shorter path can hit a longer sibling. Entries appear to store the path followed by "?", so I'll search for `path + "?"` in both the check and the `Substring`. Entries still end at "|", which stays as the cut point.

A test should start the server on a background thread and connect 21 clients in turn, one more than the instance limit. Each client sends an empty line and must see `ReadLine` return null within a few seconds. That pins down both the closing of unanswered requests and the freeing of instances.